In the tic-tac-toe mini-game, tapping a square that already holds a mark is not rejected. The test for this game even relies on it: the player taps the square where the computer has just blocked, takes it back, and wins. That is a rules bug, and the test hides it. A tap on a filled square should do nothing. The mark should stay, the turn should stay with the player, and the computer should not move. The test should check this, then show a win reached by a legal move.

Today the test opens the board with the player's X at 1 and lets the computer place its first O. It checks that the O is not at 9. The player then taps 1. The comment says X at 1 threatens 1-5-9, so the computer blocks at 9. The player then taps 9 and the game counts a King's win. That sequence only passes if a tap on an occupied square replaces what is there. So the tap handling probably never checks whether the square is empty. That check belongs in the game's input handling, which I still need to look at. Beyond ignoring the tap, it must also leave the turn with the player and not trigger the computer's reply.

For the test, I want to stop depending on where the computer chooses to play. I find the single O by scanning squares 1 to 9 and tap it. After waiting 130 frames, that square must still be O and there must still be exactly one O on the board. That shows the tap neither overwrote the mark nor let the computer take another turn.

To finish with a real win, I need to put the board into a known position partway through the test. The opening helper already writes the board and the player to move through reflection on m_pEnumTicTacToeArray. I split that part into its own Set(sBoard, pToMove) helper, which looks up the open TicTacToeScreenAI and writes the squares and the turn. The opening helper then calls it. Next I set "XX.OO...." with the King to move and tap 3, which completes the top row. The existing checks on Avatar.KingsWins and the "King's Score: 1" text stay as they are. One edge case is that Set must also set whose turn it is, otherwise the tap on 3 could itself be ignored.